The tests that save and read back examination settings each repeat the same reflection call to reload customexamination.json in users' mode. It appears three times across two tests, copied line for line. This makes the tests harder to read and easy to let drift: a change to the private method's name, flags or arguments has to be made everywhere, and one copy could be missed. I want the reload written once inside the test class and used at every place. It should still do exactly what the program does at start in users' mode, and the tests' behaviour should not change.

Today each test reaches the private LoadCustomParameters method on USExamUSManager with GetMethod, using BindingFlags.NonPublic | BindingFlags.Instance, and invokes it with SaveMode.EXAM_TYPE_USERS. The gain test does this twice. The first time is after it writes a half-written file, to load that broken content. The second time is after the save, to check that the examination list carries the gain "52". The other test does it once, right after LoadDefaultParameters, before handing ExaminationModeParameters to the kit. All three copies are the same two lines, and a reader has to parse the reflection each time to see that it just means "reload the custom file as users' mode does".

I am putting it in a private static helper on the test class. It takes the USExamUSManager instance and holds the doc comment that says what it mirrors in the program. I considered making LoadCustomParameters internal and using InternalsVisibleTo. That would touch production code just for tidiness, though, and this task is only about the tests, so reflection stays and lives in one place. I am leaving the LoadDefaultParameters reflection call inline, because it is used only once. Wrapping it would add indirection without removing any repetition. The helper passes the same instance and the same SaveMode value, so the half-written-file scenario still loads the broken JSON before the save. The reload afterwards still reads what the save wrote.

No other files need to change. The tests' assertions stay the same, including the equality check on customexamination.json.bak and the examination name and gain read back. So the existing tests are themselves the check: they should pass unchanged. If the private method is ever renamed, GetMethod returns null, and the failure now shows up in one obvious spot.